When the cell overlay arrows are recoloured between the valid (green) and invalid (red) look, any arrow whose image or button sits on an inactive child object does not get updated, and can throw a null reference. Every arrow should switch sprites reliably, hidden or not, so it looks right once shown.

The loop over `_arrows` fetches each arrow's `Image` and `Button` with `GetComponentInChildren<T>()`. That overload skips inactive GameObjects, so if the child holding the image or button is currently disabled, the call returns null. The next line then writes `image.sprite`, or the code goes on to use `button`, and that fails. Even when it does not fail, the hidden arrow keeps its old green or red sprites, and its `SpriteState` for highlighted and pressed keeps the old look too, so it shows the stale colour when it is enabled later.

The fix I have in mind is to pass `includeInactive: true` to both lookups. That keeps the current structure and avoids caching component references or reordering activation. I should still check whether other call sites look up arrow children in the same way. A test should toggle `showInvalid` while an arrow child is inactive. It should then check that both the base sprite and the highlighted and pressed sprites match the selected set.